The second argument of DispatchMessage is called trCode, but it holds the message code, not a TR code. The misleading name is passed through to handler callbacks and orphan-message logs. Anyone reading or writing message handlers is led to treat it as a TR code. It should be named for what it is.

DispatchMessage(int reqId, string trCode, string msg, bool isError) looks up the RawQuery for reqId. When routing fails, it writes an orphan-message log line that labels the value 코드. Otherwise it passes the value to ReceiveMessage and ReceiveMessageEx together with msg and isError. The value is the message code that arrives with the message, so calling it trCode is wrong. The layout's TrCode is a separate thing that ReceiveData already reports. I'll rename the parameter to msgCode and use that name in the log call and both invocations. Behaviour does not change.

The rename should reach the subscribers too. Handlers such as XAQ_CSPAQ22200_ReceiveMessage and XAQ_0424_ReceiveMessage name their first argument trCode and should become msgCode, so the naming is consistent end to end. The delegate type declarations probably need the same check. Since this is only a rename, a build is the main check. A test could still confirm that the value given to DispatchMessage reaches ReceiveMessageEx unchanged.